The detailed cash history report (frmReporteHistoricoDetallado in counted-cash mode) has no automated check, unlike the inventory and sellers reports. Its behaviour should be pinned down. When a user picks a single day for both "Desde" and "Hasta" and prints, the report should list exactly the movements of tills closed that day. Its date-range and print controls should read "Desde", "Hasta" and "Imprimir". This matters because cash closings are audited through this report. A wrong date boundary or a broken caption would go unnoticed.

The reporting tests already follow a pattern. Entrar logs a user in. DiaUnico gives a day no other test touches. Contexto opens the data context for seeding. Ejecutar opens a form, runs a callback to fill its controls, triggers the named report and returns the bound tables keyed by binding source name. I want the same treatment for the cash history report. The form lives in the CajaDiaria reports namespace, so the test file needs that import. The form probably also needs its controls to be findable by name through Ventanas.Buscar, and other files may need adjusting so it can run under the harness. That still needs a look.

For seeding, I create one closed-till header in caj_caja_diaria_historico_encabezado, timestamped at the evening of the unique day. It holds a single caj_caja_diaria_historico movement from the morning of that day. The movement has amount 5000, description "Apertura", the voucher type with code "16", the location's main currency, exchange rate 1 and till 1. The movement's comprobante is a random short string, and the header's comprobante is that string with a "C" prefix. That keeps the header's voucher number distinct from the movement's, so the assertion can only match the movement row. Using the logged-in user's id for both records keeps foreign keys valid.

Inside the Ejecutar callback, I first read the Text of lblDesde, lblHasta and btnImprimirReporte, before touching anything. Then I set both DateEdit controls, dtpDesde and dtpHasta, to the same day. Setting both ends to one day is the edge case I care about. The movement sits at 08:00 and the closing at 18:00, so a range that treats "Hasta" as midnight at the start of the day would probably miss the data. The report has to include the whole selected day.

The test should assert three things. The captions must equal exactly "Desde", "Hasta", "Imprimir". The tables must not be null, meaning the report "caj_HistoricoDetallado" actually ran. The rows of viewHistoricoBindingSource must project to exactly one cdh_comprobante_cpb, the seeded one. Exact equality rather than Contains also catches leakage from other days or duplicate rows from the header join. Because the day is unique, any extra row would point to a real filtering fault rather than noise from other tests.